Two small helpers are copied across the test suite. The code that grabs a free loopback port is written out by hand in more than one place: the form-submission test and the portal stub each open a TcpListener on port 0, read the assigned port and stop it. Likewise, the name of the CIC result file the program writes (machine name plus "_alta.cic") is declared as a private constant in several test classes. I want each of these defined once and shared by the tests, so that a change to either one happens in a single place and the copies cannot drift apart.

Right now the form test in this file starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and passes that port to an HttpListener prefix. The Portal constructor does the same dance before it launches portal.py. The file also has its own private static Cic string built from Programa.Maquina, and PortalTests declares the same one. Nothing is broken. The problem is duplication, and it only stays harmless while every copy keeps the same text.

Programa is where the tests already go for shared things: Carpeta, Maquina, Espera, Fichero, Limpia. So the natural home is a public static PuertoLibre() on Programa that returns the port, and a public static readonly Cic next to Maquina. Deriving Cic from Maquina inside Programa keeps it in the same place as the value it depends on. I considered a separate utility class for the port, but one more type just for a single method isn't worth it when every caller already references Programa.

PuertoLibre keeps the existing behaviour. The listener is stopped before the port is handed back, so another process can still take the port before our server binds it. That small window exists today as well, and I'm leaving it as it is. The System.Net.Sockets using comes out of this file and Portal's file, since neither will touch TcpListener directly anymore. Portal loses System.Net too. This file keeps System.Net for HttpListener. Programa gains both usings. Every Fichero(Cic) call in this file and in PortalTests becomes Fichero(Programa.Cic). No new test is needed. The existing form-submission, remembered-certificate and portal tests between them already use both the port and the CIC file name, so if they still pass, the shared versions are correct.